Some names in the Bluetooth clicker interop code are confusing to read. The callback parameter for the id length is spelled "iDsize". The local that holds the length of the 16-byte service UUID buffer is called "charSize". ChangeNavigationCommand spells out its parameter type with a long namespace path. The public hex-parsing helper on the Bluetooth side has "List" in its name, although it takes one string, and spells hexadecimal oddly. I want these names to say what they hold so the interop code is easier to follow. Behaviour must not change.

The clicker wrapper declares two StdCall delegates, ReadHandlerCallback and WriteHandlerCallback. Each takes an id pointer and a length named iDsize. The handlers built from them copy that many bytes with Marshal.Copy, hex-encode them through BitConverter.ToString, and strip the dashes. The odd capital D reads like a typo, and someone scanning the code could take it for an "ID" size in some other sense. The method that fetches the service UUID names its 16-byte length charSize, even though the buffer is a GUID and not a characteristic. These names do not affect what the code does; they only make it harder to read.

The fix is to rename things in place and not restructure anything. The id length becomes idSize in both delegate declarations and in both lambdas. The UUID length becomes uuidSize, which matches the "Size(GUID) = 16" comment next to it. I also considered pulling the 16 out into a shared constant, because the comments around the read handler rely on the same 16-byte assumption. That would go past naming, so I leave it. The delegate parameters can be renamed freely, because marshalling binds callback arguments by position, not by name. The UnmanagedFunctionPointer attributes and the Int32 and IntPtr types stay exactly as they are.

ChangeNavigationCommand currently names its parameter as Base.Model.NavigationCommands.NavigationCommand. I want to use the short NavigationCommand. For that to compile, the namespace has to be imported already or I have to add the import. I also need to check that the short name resolves to the same type and does not clash with another NavigationCommand visible in this file. If it did clash, a different overload or type could be picked up without any warning.

On the Bluetooth side, HexaDecimalStringListToByteArray is public, takes a single string, and reads it two characters at a time. I am renaming it to HexadecimalStringToByteArray. The write-success path, both write-failure paths, and the value-changed path all call it with uuid.ToString("N"), so each of those calls changes with it. Because the method is public, I need to search the solution for other callers, including tests, before I rename it. Any caller I miss becomes a compile error, not a change in behaviour.

Nothing here should change behaviour, so tests should check that behaviour stays the same. The hex helper should still turn "0a1b" into 0x0A and 0x1B, and should still throw on an odd-length string. A Guid's "N" form should still come back as its bytes in textual order, not in ToByteArray order. On the clicker side, a 16-byte id passed to the read and write handlers should still parse as a Guid, and the service UUID getter should still return exactly 16 bytes.